The agent host Windows service starts its core host service and configuration monitoring, but it exposes none of the pipe services that session agents and the cache utility call. Session agents cannot reach the host proxy for settings, assignments and privileged writes. They also cannot register as listening agents for messages, and the cache utility has nothing to talk to. The service should open these endpoints when it starts and close them when it stops. If one endpoint fails to open, that failure should be logged and the service should keep running with the endpoints that did open.

Today OnStart builds AgentServiceSettings, creates the agent host service through CreateAgentHostService, and starts it. OnStop stops that service and flushes the logger with a ten-second close. Nothing listens on the proxy, messaging or cache-sync pipes. The service classes now exist: AgentProxyService for IAgentProxy and AgentMessagingService for IAgentMessaging, both per-session with multiple concurrency, plus a cache sync proxy. They still need to be hosted inside this Windows service.

I want host construction to be a public static factory, CreateServiceHosts. It takes the logger, the settings and the agent host service, and returns the three WcfServiceHost instances. Each one wraps a ServiceHostWrapper built over its endpoint (proxy, messaging, cache sync). Each also gets an InstanceProviderBehavior, so WCF builds service instances with their dependencies passed in rather than through a parameterless constructor. The cache-sync service needs the agent host service itself, so the hosts have to be created after agentHostService exists. That is also why StartServiceHosts runs after agentHostService.Start() in OnStart. Making the factory static and parameterized lets a test build the same host list without running the Windows service.

I am choosing to start each host on its own and not as one unit. A pipe can fail to open, for example if another process already owns the name. If that happens, I log it with the host type name and carry on. Only hosts that actually started go into the serviceHosts list, so shutdown never calls Stop on something that never opened. A single try around the whole start would let one broken endpoint either leave the rest unopened or abort OnStart. OnStart's existing catch would then treat the failure as fatal to the service.

On stop, I close the hosts before stopping the agent host service. That way no session agent call reaches a service whose backend is shutting down. Each Stop gets its own try/catch so one faulted channel does not keep the others open. The list is cleared afterward, so a later start begins clean. The logger still closes last, so any close failures get written. The file needs new usings for the Services namespace, System.Collections.Generic, and Dravenor.Common.Data, which probably holds the endpoint or ILogger types.

For tests, I want a check that CreateServiceHosts returns exactly the three hosts, and that each instance provider yields a service built with the supplied logger and settings. A second test should show that a host whose Start throws is logged and left out of the list while the others still start. A third should show that stopping tolerates a throwing host and still stops the rest. Testing that fully may need a seam for injecting hosts into StartServiceHosts. Whether that seam is worth adding still needs a look.